When a phylactery relic is destroyed, the tiles it covered still point at it. A tap on any of those tiles targets a dead relic instead of an empty square. Once the relic's health reaches zero, its footprint should stop holding it, so those tiles become ordinary free ground again.

Right now PhylacteryInfo.setPosition calls base.setPosition and then returns early if getHealth() is zero or less. Only a living relic gets to walk gTileArray and call setEntity(transform) on each TileInfo. A dead relic never touches its extra tiles at all, so the references it left there when it was alive stay in place. I'm keeping the single loop and deciding per tile. If the relic is alive, the tile gets the relic as before. If it is dead, the tile is cleared only when getEntity() still returns this transform. That guard matters: if something else has moved onto the tile since, it keeps its occupant.

I'm not adding a separate death hook, because setPosition already runs for the relic in every state. Whether it is actually called after death still needs checking. A test should destroy the relic and then tap one of its covered tiles, expecting no target. It should also check that a tile another entity has taken keeps that entity.